The auto-bindings code uses meaningless names for the shared config getter field ("cux") and the reflection-based config function ("egg"). This makes BindNode and the code around it hard to read and maintain. Both should get descriptive names, with no change in behavior.

Right now BindNode lazily creates a static Interpreter.ConfigGetter called cux from a method called egg, and passes it to every function it registers. Neither name says what it is. The method finds the node's "conf" field by reflection and can call "reset" on it, so it is a config getter backed by reflection. The field is the single getter that all registered functions share. I am renaming the field to conf_getter and the method to GetConfByReflection.

This is a pure rename. I have to update the field declaration, the method declaration, the null check and construction in BindNode, and the argument passed at registration. The comments that refer to the old names need updating too. Both members are private static, so nothing outside the class should break. Still, I will search the partial class and the rest of the project for any other uses of cux or egg. There is no new logic, so the existing binding tests running unchanged is enough to confirm it.